The cell's handler for DeckCard.QuantityChanged is named as if it reacted to cost changes. It actually reacts to quantity changes, which misleads anyone reading the cell code. The handler name should match the event it handles, with no change in behaviour.

In this cell, setting the deck card stores it, calls UpdateValue, and subscribes a handler named OnCostChanged to DeckCard.QuantityChanged. That handler only calls UpdateValue again, so it is a quantity-change handler under a cost-change name. The mismatch probably comes from copying it across the DataGridCells classes and the views. Two other cells, two graph views and the favorites store have the same OnCostChanged or deckCard_CostChanged naming, so I am renaming them all together to OnQuantityChanged, or deckCard_QuantityChanged in one view, rather than fixing only this file.

Within each class, the method declaration and every subscription must use the same new name. Where a class unsubscribes with a fresh delegate, removal works only because that delegate points at the same method as the subscription. If any site in a class keeps the old name, the build fails.

Behaviour does not change. A test should check that raising QuantityChanged on the assigned DeckCard still refreshes the cell's value through UpdateValue.